There are no tests for the lobby flow. I want tests for creating a profile (a name, then an icon), the free-keys timer, the first-experience steps and the promo reward. Right now a test that reaches the lobby lets the game send its web requests to the real server. That makes the tests slow, flaky and dependent on the network. Tests should get a failed request right away and run offline. Writing a lobby test should take no more than one short call to get there.

The test base class currently sets only PERSISTENT_DATA_PATH, redirects Console, and clears both on teardown. Any game code that talks to the web server is therefore left pointing at whatever base URL it defaults to. The game probably reads the base URL from WWW_BASE_URL, but that still needs a check against the code that builds request URLs. I will point that variable at a loopback port where nothing listens, so every request is refused right away. I will find that port by binding a TcpListener to port 0, reading the port it was given, and stopping it. There is a small race where something else could grab the port afterward, but for tests that risk is acceptable. A fixed port number would be worse, because it could already be in use on some machine. Teardown must clear WWW_BASE_URL the same way it clears the data path, so that one test does not leak into the next.

The lobby tests need some helpers. StartInLobby will run the name, confirm and avatar steps (Ann, profileIcon3) after Start. Find<T> will wrap FindObjectOfType. Printed becomes protected so a test can capture output from a direct call such as LinkButton.OpenURL. The tests should pin down four things. The profile must persist across restarts. The keys timer must count down across starts. Each first-experience step must hand off to the next. The promo must pay out its keys.